If the player earns or spends chips or stars while a bankroll or stars sync is still waiting on the server, that change is lost. Each later change should survive the sync and go up with the next one. Separately, converting winnings to stars should always call its callback, even when there is no connection.

Today, when the signed request in the bankroll sync comes back "ok", the code resets the bank delta to zero and sets the local bankroll to the server's value. Stars work the same way. The sync coroutine yields twice, once for the challenge and once for the signed request. Any addBankroll, subtractBankroll or addStars that runs between those yields changes the delta, and the reset then wipes that change out. The fix is to subtract only the delta that was actually sent. I keep what is left over and add it back onto the server's figure. I clamp the result with Math.Max(0, …), because a pending subtraction could push the local total below zero.

In the stars-conversion coroutine, cb() currently runs only inside the success branch. A failed request never reaches it, so the caller can hang. Moving cb() out to the end of the method means it runs on every path. The tests should check several things. A change made mid-sync has to survive in the local totals. The server must receive it on the next sync, after which both deltas return to zero. And conversion has to call back even with the server stopped.